In GetBikeUpgradesCount, the local holding the ProfileBikes module is named just "profile". The name reads like a general player profile and makes the counting loop harder to follow. It should be named for the per-bike data it holds, with no change in behaviour.

GetBikeUpgradesCount fetches the ProfileBikes module through AppModules.GetInstance and stores it in a local called "profile". The loop walks bike.GetParts(), skips some parts, gets each remaining part's entry through GetBikePartEntry, and adds one for every slot that IsSlotUpgraded reports as set in slotsMask. The count logic is correct. The only problem is that "profile" suggests a broader player profile, so a reader has to look up the type to learn that it holds per-bike part data.

I'll rename the local to profileBikes, matching its type, and update its one use at the GetBikePartEntry call. I'm not renaming the class or adding a field, because that would reach beyond this method for no gain. The variable is local, so nothing else needs to change. The behaviour stays the same, so existing tests of the upgrade count should still pass unchanged. If there is no test, one could check that two upgraded slots out of three give 2.